The news/lookbook admin screens misbehave in several small ways. A news title containing characters like < or & breaks the list table. When saving an edit fails validation, the editor lands on the blank create form and loses the record it was editing. The related-products panels crash when a linked product has been deleted. Lookbook album uploads accept any file type, record only one image per multi-file upload, and show sizes rounded down to whole units. The upload reply can also be invalid JSON if a file name contains quotes. All of these should just work.

The news list builds its HTML by string concatenation and drops `item.Ten_vn` straight into the anchor text. Any title containing markup characters therefore changes the table structure instead of being displayed as text. The product and page list controllers have the same pattern, so I'll wrap the title in `HttpUtility.HtmlEncode` in all three places. The URLs come from `Url.Action` and the image `src` from a setting plus `item.Anh_dai_dien`, so the title is the value shown as text here. The upload endpoint has the same kind of problem. It hand-assembles a JSON string from `statuses[0].NAME`, so a quote or backslash in the name produces malformed JSON. `HttpUtility.JavaScriptStringEncode` fixes that without bringing in a serializer.

The edit POST action ends, when the model is invalid, with `return Create();`. That re-renders the create view, and the user loses their context. The action already has `id`, so returning `Edit(id)` shows the same record's edit form again. Other controllers' edit actions end with the same `return Create();`, and I'll change them alongside.

The two related-product loops look up `sanpham1` with `Tinh_trang_xoa == false` and `FirstOrDefault()`, then read its fields. If the linked product has been soft-deleted or removed, the lookup returns null and the page throws. I'll skip those entries with `continue` rather than render an empty row. A dangling link has nothing meaningful to show. I'm not cleaning up the link rows themselves here, because that belongs with whatever deletes products.

The lookbook upload loops have three issues. First, nothing restricts the file type, even though these albums are meant to hold images. I'll add a small helper on the shared model class `l`, `Is_Image`, which checks the lowercased extension against common image types. Both loops, and the product album upload, will skip anything else. Putting the check in one place keeps the allowed list from drifting between controllers. Second, `upload` is assigned fields each iteration but never re-created inside the loop. The same entity instance is probably added repeatedly, so a multi-file upload ends up with a single row that holds the last file's data. Constructing a new `Upload_Image_Lookbook` per iteration fixes that. Third, the size calculations divide an int by an int literal, so 1.9 MB is stored as "1 MB". Making the divisors float literals keeps the fraction.

Skipping files has a consequence I need to look at. If every file in a request is rejected, `statuses` may be empty, and `statuses[0]` would then throw inside the try and land in the existing catch. I'll check what that catch returns, so the client gets a sensible response rather than something confusing. The unrelated pieces going in together are the encryption key moving out of source into app settings and the dashboard's new-contact count. The count compared `Ngay_tao == DateTime.Now`, which almost never matches, and now uses `>= DateTime.Today`. Those are independent fixes.

For tests, I want to pin several behaviours. A title like `A & <b>` should appear encoded in the list output. An invalid edit POST should return the edit view for that id. A relation whose product is deleted should be omitted from the list without throwing. An upload of two images plus a non-image should store two distinct rows and skip the non-image. A 1.5 MB file should report a fractional MB value. An upload whose name contains a double quote should yield parseable JSON.